The test helpers have several ways to read a private form field by name. `Part<T>` in TestEnv, a `Get<T>` copy in the regiecenter tests, an untyped `Field`, and a local `Labels` reader all do the same job. They drift apart and confuse people writing new tests. We want one shared typed accessor that every test uses, so reflection lookups look the same everywhere.

Today TestEnv has `Part<T>(f, name)`, which fetches a field with Public, NonPublic and Instance flags and casts it. Beside it sits an untyped `Field(object, string)` and an `Invoke` helper. The regiecenter tests carry their own `Get<T>` with the same flags. DataSourceTests reads `labeltable` itself, even though `TestEnv.Queue` already returns it. I'm folding these into a single generic `Field<T>` in TestEnv and dropping `Part<T>`, the untyped `Field` and the local copies. I'm also renaming `Invoke` and `CallPrivate` call sites to `Call`. In this file that means the `TabPage2` Leave raise and the `Einlieferungsdatum` picker write and read now go through `Field<T>`.

Merging is better than keeping `Part` as an alias, because two names for one thing is the confusion I'm removing. Any other callers of `Part`, the old `Field`, `Invoke` or `CallPrivate` need a look so the build still compiles. The tests themselves shouldn't change meaning. The shipping-date test should still pin that a date picked comes back at the next login but never in the past.